Two XML helpers misbehave. The check for whether an element sits at the first or second level under the root throws a NullReferenceException when the element has no parent. The pretty-print helper drops the element's prefix and namespace from the outer tag, so the reformatted XML loses namespace information. Both should work on such input without crashing or altering the namespace.

The level check first tests whether the parent is the root. When the contract's DataLevels is above 2, it goes on to read element.Parent.Parent without checking Parent. A detached element, or the document node itself, has a null Parent. The first clause is then false, evaluation reaches the second clause, and it throws. The smallest fix is to check element.Parent for null inside the second branch before reaching Parent.Parent, mirroring the first clause. The rest of the condition stays as it is.

In the formatter, the outer element is written by hand because only its content comes out formatted. WriteStartElement(xmlel.Name) passes the qualified name as a local name with no namespace. The writer then either fails on the colon or emits the element without its xmlns, so the namespace is lost. Writing the start element with Prefix, LocalName and NamespaceURI keeps the element in its namespace, and the writer adds the declaration if needed. Tests should cover a parentless element with DataLevels above 2, and formatting a prefixed, namespaced element while keeping its namespace.